The connection-state handler in the main form casts the event object into a local called just `b`. The name is cryptic, easy to confuse with other single-letter locals, and makes the connected-device path hard to read and review. I want the local given a name that clearly says it is the battery management system, with no change to what the handler does.

Inside the invoked delegate, the handler casts `e.obj` to `BatManageSystem` and stores it in `b`. When `ConnectState` is `ConsoleConnected`, it uses that local to call `PostConnectedComplete`. It also uses it to re-edit the indicator when `NeedReInitControl` is set, to initialise the scan tables with `RealParallel` and `nMaxUnits`, and to pass `CurrScaningBmu.DeviceIndex` to `UpdateMainFrameStatus`. Finally it decides from `Parallel && RealParallel` whether to enable and show the all-powers window. I rename the local to `bms`, which matches the type and the existing `m_bms` field, and update every use inside this block.

This is rename-only, so no logic, condition or call order changes. One line in the block, the one setting `m_VoltCurrWindow.Parallel`, reads `this.m_bms.RealParallel` rather than the local. I don't touch it here. Whether it should use the event's object is a separate question that still needs a look. With `bms` sitting next to `m_bms`, I have to make sure every former `b` becomes `bms` and that I don't accidentally change that field access. A compile is the main check. Behaviour should be identical, so no new test is needed beyond confirming that connecting still builds the tables and shows or hides the all-powers window as before.